When a spreadsheet cell contains a formula, importing it gives a wrong value: numeric results fail to parse, and text results come back with the formula glued onto them. The import should use the cell's computed result, as Excel shows it. Separately, the "Windows Explorer" button in the file-location dialog should use a standard dialog result so that it keeps working.

GetValue reads everything from cell.InnerText. For a plain value cell that is just the value. A formula cell, however, holds both a formula child and a CellValue child, so InnerText is the two run together. That string then goes to int.TryParse or Parser.ParseDouble, to the boolean "0" check, or to stringTableContainer.Get for shared strings, and each of these receives the wrong input. I will read cell.CellValue?.Text first and fall back to InnerText when there is no CellValue. The fallback keeps inline strings working, because their text lives outside CellValue. I compute this text once, use it for the empty check, and use it in every branch that now reads InnerText. A formula cell with no cached value still falls through to InnerText, and I should keep that case in mind. Tests should cover these cases: a formula with a cached integer, a cached double, a cached boolean, and a string result; a formula-free shared string; and an inline string.

In the same file, the Explorer button in the filename dialog is created with DialogResult.Continue, and the switch matches on that value. Continue probably does not exist in every Windows Forms version this code may target. Retry is a long-standing value, and this dialog does not use it otherwise. Because both the AddButton call and the matching case branch use the result value, I change both together.